The instrument type enumeration has no value for the small and medium enterprise board (中小板). It also does not accept the category names that name-based classification (InstrumentTypeManager) uses. Those names should resolve to the existing types, so that classification and the rest of the data layer agree on one type.

Today the enum stops at Warrant, which aliases CNAWarrant. Fund and 上证指数 already alias existing members the same way. The name-based classifier in InstrumentTypeManager uses its own vocabulary: STOCKA, INDEX, FUND1, GOVERNMEN, CHINEXTBOARD and so on. None of these exist here, so the two sides cannot be matched without a separate translation table. I will add those names as aliases of the existing members rather than keep a lookup dictionary elsewhere. Aliasing keeps one underlying value per real type and lets Enum.Parse accept either spelling. The SME board gets its own value, 14, and I still need to confirm that 14 is not already taken by another member.

Aliases have a cost. ToString and Enum.GetName on a shared value may return either name, so any code that persists or compares type names as strings needs checking. The Bond alias points at CNBEquity, with a comment about Shanghai B shares priced in US dollars. Since other names map to bond types, that mapping needs a careful look before callers rely on it. Tests should check that each classifier name parses to the intended underlying value, and that SMEBOARD stays distinct from every other type.